After a saved list is reopened, progress on a series' current season does not stick. If I bump the episode and then switch to another season and back, the change is gone. Edits made after loading should stay with that season, exactly as they do before saving.

The XML holds the current season twice: once in Seasons and once as CurrentSeason. Deserialization therefore builds two separate objects. The UI edits CurrentSeason. NavigateTo then switches to the node's value in Seasons, which is the stale copy, so the episode count reverts. I plan to rejoin them after deserialization with an OnDeserialized hook on ISeries. It finds the Seasons node equal to CurrentSeason and sets that node's value to the CurrentSeason instance. I prefer this to changing the file format, because existing archives keep loading unchanged. Seasons.Find depends on equality, so I need to confirm that two deserialized copies compare equal. If they don't, Find returns null and the hook throws.

The test saves a series after navigating to season 2 and setting episode 5, then reloads it. It asserts that Seasons.Last.Value and CurrentSeason are the same object. It sets episode 6, navigates to season 1 and back to 2, and expects 6. That pins both the identity and the round trip the user sees.